When a registry subkey is copied, the source subkey's access-control list ends up on the destination's parent key rather than on the new subkey. The parent's permissions get overwritten and the copy keeps default ones. The ACL should land on the copied subkey. A nearby helper also reports success on its fall-through path, where it should report false.

In the copy routine, once destSubKey is opened or created, the code reads srcSubKey.GetAccessControl() but passes it to _destRegKey.SetAccessControl. _destRegKey is the parent that was passed in. Two things go wrong. The parent silently takes on a child's ACL, which can widen or narrow access for everything under it. The copied subkey never gets the source permissions. The comment even says the ACL goes on the parent, so it describes the bug rather than the intent. The fix is to call SetAccessControl on destSubKey and reword the comment. I keep the rest of the copy as it is: the ACL is still applied before values are copied, inside the null check on destSubKey.

Separately, the earlier helper closes subKey in its cleanup and then returns true when it reaches the end. That end is the path where nothing was found or done, so it should return false. Its callers probably branch on that result, so I still need to check each of them. A test should create a source subkey with a distinct ACL and copy it. It should then check that the destination subkey's ACL matches the source and that the parent's ACL is unchanged. It should also cover the helper's fall-through case returning false.